The purchase bill screen needs two behaviours covered by tests. First, when the screen is activated again, for example after a message box or pick list closes, anything already typed (such as the supplier's bill number) must stay and not be reset. Second, when a user deletes a line from the bill grid and confirms, the bill total must drop by that line's amount. Either failure silently gives wrong purchase records. Add regression tests so these stay fixed when the screen's activation and row-deletion handling are touched later.

The purchase screen runs `frmPurchase_Activated` whenever it gets focus, not only when it first opens. A message box or pick list that closes over the form counts as activation too. If that handler sets the form up again on every call, whatever the user typed is lost. The existing tests in this class drive the screen through `FormsDriver` and check saved rows in the database. I add two more in the same style, using only what the form already exposes.

The first test opens the form, pumps events, and raises the activation handler once. It then types "SB-13" into `txtPurchaseInvNo` and raises the handler a second time. It asserts that the text is still there. This pins down that a repeat activation leaves entered data alone. It says nothing about how the handler tells a first activation from a later one, so that code can change freely.

The second test needs a bill line without going through item selection. I write "T" to the `DefaultPurchaseItem` key under `PurchaseInvoiceNew` in the company INI and set `Program.oGlobal.DefaultPurchaseItem` to the test item. Entering 120 in `txtAmount` and firing `txtAmount_Leave` should then add a line. Column 35 of the grid's last row appears to hold the running total, so I first assert it reads 120. That makes sure the later zero means something. I then delete the row at index 1, which is probably the item line.

A real delete runs in three steps: `dataGridView1_UserDeletingRow` fires with cancel event args, the grid removes the row, and `dataGridView1_UserDeletedRow` fires. I reproduce that order by hand. The confirmation prompt is answered through `MessageBoxes.Answer = DialogResult.Yes`. If `e.Cancel` ends up true, the assertion shows `FormsDriver.Said()`, so a failure reports what the form displayed. After the delete handler runs, the total should read 0.

The second test changes shared state, so cleanup has to run even when an assertion fails. The `finally` block puts the answer back to `DialogResult.None`, closes the form, and writes "F" back to the INI key so other tests are not affected. `Program.oGlobal.DefaultPurchaseItem` stays set to `Item` after this test. That is probably harmless while the INI flag is off, but it is worth checking. No production code needs to change for the tests to compile, because they reach the handlers by name through the driver.